The scene the test harness builds is too spread out. Homes sit on one side of a central street and the hospital, supermarket, school, store, restaurant, club and factory on the other, and each building is large and far from its neighbours. Agents spend much of each simulated trip just walking. Tests that need agents to actually reach a destination, such as professionals arriving at their workplace while it is open, need long frame budgets or risk timing out. The town should be more compact, with the same buildings, order and opening rules, so trips finish sooner while the street keeps working as before.

The scene builder places six homes along positive z at x = -17.5 + 7i, z = 6. It puts the seven service buildings along z = -6 at x positions from -21 to 21 in steps of 7. Each house is scaled 6 by 2 by 6. The entrance waypoint sits 3.5 units from the centre toward the street, using Math.Sign(position.z), and the centre waypoint sits at the house position. So each building's edge is 3 from its centre, the entrance is half a unit outside it, neighbours on a row have a one-unit gap, and the two rows of entrances face each other across the street at z = ±2.5.

What makes this costly is the distance. A home at one end and the factory or hospital at the other are more than thirty units apart along x, plus the crossing. Tests that wait on arrivals, like a professional walking from home to the hospital, school or supermarket, have to run the simulation for many frames, and a fixed frame budget such as the 6000 in the workplace test probably becomes tight. I could raise timeScale or frame counts in each test. But that hides the issue, and a higher timeScale changes how finely movement and state changes are stepped, which may alter what is being tested. Speeding up agents touches simulation code the tests are meant to check. Shrinking the test town only changes the fixture.

I want to shrink it evenly, not just pull the rows together, so the geometry stays consistent. Buildings go to 4 by 2 by 4, keeping height 2 and y = 1 so they still rest on the ground. The spacing drops from 7 to 5, which keeps the one-unit gap between neighbours. Homes run from -12.5 to 12.5, still centred on zero. The service row runs from -15 to 15 in the same order, Hospital, Supermarket, School, Store, Restaurant, Club, Factory. The rows move to z = ±4, so building edges are at ±2.

The entrance offset is a hard-coded constant, not derived from localScale, so it has to change with the scale or entrances end up a unit and a half out from the buildings. With half-depth 2, an offset of 2.5 keeps the same half-unit clearance as before. Entrances then sit at z = ±1.5, so the street between them narrows from 5 to 3. That should still leave room for agents to pass, but it is worth watching in the arrival tests. The sign trick still works because no building sits on z = 0. The centre waypoint, materials, open indicator and house types stay as they are.

Anything else that assumes the old coordinates needs a check: camera framing or bounds in the test scene, spawn positions, and any hard-coded distances in agent movement or arrival thresholds. I'll look for those before relying on the new layout.

A test should pin down that professionals reach the right workplace while it is open within the existing budget: nurses at House_Hospital, teachers at House_School, cashiers at House_Supermarket. It would also help to check that every entrance waypoint lies outside its building's footprint on the street side, and that no two buildings on a row overlap.